The color mixer control explicitly casts to decimal wherever it sets a minimum, maximum or cell value on its matrix of UnsignedNumericUpDown controls. These casts clutter the code. The calls should pass the values directly, and the matrix should keep behaving exactly as it does today.

Today the setter methods for the matrix minimum and maximum loop over every UnsignedNumericUpDown in m_matrix. They call SetMinimum or SetMaximum with value cast to decimal. WriteCell takes an int and calls SetValue with a decimal cast, then raises the cell-changed event. An int converts to decimal implicitly in C#, so in WriteCell the cast is probably redundant. I plan to drop all three casts and pass value straight through.

Before I do, I need to check which overload each call binds to once the cast is gone. If UnsignedNumericUpDown has only decimal versions, nothing changes. If it has an integer overload, that one now wins and might validate or clamp differently. I also have to confirm the parameter types of the minimum and maximum setters, which I haven't checked here. A conversion from a type like double is not implicit, so that call would stop compiling without the cast. A test should set the minimum and maximum, write cells near both bounds, and check that the stored values and the CellChanged notifications stay the same.